The shared test host starts the game in a way that does not match a real user's machine. Under the machine's C locale, a new player gets asked for a country over the main menu. The host also uses the wrong data folder name. Tests should start from a clean main menu with the intended data folder.

Boot in the test host calls NSApplication.Init and then builds a GameLauncher with "Free Solitaire 3D" as the name argument. The comment I am adding says Program.Main passes the product's name there, but the tests need the data folder to be "Solitaire", so I pass that instead. Separately, the test process inherits the machine's C locale, and it carries no region. The program then asks the new player for a country, as a message and then the country screen, on top of the main menu, and that breaks every test that expects MAIN with no popup. Setting CurrentCulture to en-GB before Init gives the program a region, the way a normal system would.

Dismissing the prompt in each test would also work, and the new PlayTests class still guards for it, as ScreenTests does. Fixing the culture at boot is still the cleaner baseline. I need the System.Globalization using. A test should assert that after Boot the current screen is MainMenuScreen2.MainScreen with no popup.